The spell-check tests carry their own private fake POST request and set up the ASP.NET application path themselves. The new editor tests need the same in-process plumbing, plus GETs and an Accept-Language header, so the spell-check tests should run through the same shared request helper instead of a second copy.

While here, there is a case nobody checks. When a dictionary in the list is skipped, for example because its file does not exist, suggestions from the dictionaries after it must still carry their own language tag. They must not take the skipped one's tag.

Today the spell-check test class nests a `Post` subclass of `SimpleWorkerRequest`. It always answers "POST", always sends a form content type, the length and the cookie, and maps paths by plain concatenation onto `Dir`. The directory setup also calls `AppDomain.CurrentDomain.SetData(".appVPath", "/")` so that ASP.NET accepts the fake host. The editor tests need the same kind of request in a more general form, so keeping both would mean two drifting copies.

I'll delete the nested class and the `SetData` call. `Spell` will then build a `Request(Dir, "spellcheck.aspx", form, cookie)`. That type picks GET or POST by whether a body is given, adds Accept-Language when asked, and maps paths with `Path.Combine` after trimming the leading slash. The spell tests only post to a page in `Dir`, so behaviour here should not change. `Spell` keeps creating its own `Page` and clearing `HttpContext.Current` rather than going through `Request.Run`. That is less churn and keeps the form that already works.

One edge case worries me. The `.appVPath` setting now happens inside the initializer of the static `Web` field. The spell tests never touch `Request.Web`, and a class with only field initializers can delay them until a static field is read. So I need to check that the setting is in place before the first spell request builds its `HttpContext`. If it is not, or if the result depends on test order, I'll make the initialization explicit.

The new assertion covers a dictionary list of "nope.dic a.dic" with tags "[N] [A]", where the first file does not exist. "house" must come back tagged "A". A skipped entry must not shift later entries onto the wrong tag. I still need to look at how the spell-check page pairs each loaded dictionary with its tag. If it counts only the dictionaries that loaded rather than their position in the list, the page itself needs fixing too. The existing merge assertions with "3" and "0" must keep passing, since those pin down the ordering and the limit.